The main window of the licensing test app does not do much of what its controls suggest. A typed serial number is never checked with the licence server, so the message line and the Activate and Deactivate buttons do not react. The German and English radio buttons do not switch the language. The activation dialog ignores the chosen sub-licences and the additional serial-number password. Deactivate does nothing. Each of these should work, so the app can exercise the full online licence flow, and the server-facing parts should be testable without a UI.

Today `SerialNumber` is a plain auto-property, so typing into its box changes nothing else. `MessageText` keeps its old text, and the two button rules, `IsActivateButtonEnabled` and `IsDeactivateButtonEnabled`, are never re-evaluated. Both rules depend on `SerialNumberRules.IsSerialValid` against the manager's `SerNrInfo`. Nothing fills that info for a typed number, so the buttons probably stay stuck. The language flags are also auto-properties. The constructor sets them once from `L.ActiveLanguage`, and clicking a radio button flips only the flag. It never touches `LanguageManager` and never raises `PropertyChanged`. In the activate handler, `CloudInsertActivation` is called no matter what. The sub-licence list and the additional password in `ActivateDlg` are collected and then dropped. There is no deactivate handler at all.

For the serial number I want the setter itself to ask the server. That way any change, from the UI or from code, updates the message and both button rules together. The server call and the mapping of its answer onto `SerNrInfo.LicenseError` go into `SerialNumberRules.AskLicenseServer`, not into the window. That class already exists so that rules run without a UI, and keeping the window thin keeps the logic testable. The existing test goes through `CreateCloudLicenseFile`. That is the wrong path for a number that has only been typed and not yet activated. An empty or blank number asks nothing and returns null. The setter then keeps the current `MessageText` through `??`, so clearing the box does not wipe an activation message. How often the setter fires depends on the binding's update trigger. I should look at that, because a per-keystroke trigger would mean one server round trip per character.

For the languages, one `SetLanguage` method updates `L`, calls `UpdateLanguage`, sets both backing fields and notifies both properties. Each setter maps its own value to a language name. When WPF unchecks one radio button and checks the other, both calls agree on the result. The constructor also uses `SetLanguage`. `L` is assigned just before that call, which it must be.

In the activate handler I need the selected sub-licences. The view model only has `SubLicenses`, so I hand it the dialog's `ListBoxSubLicenses` before showing the frame. If `AllSelected` is set, the whole collection is used. Otherwise the list box's selected items are used. A non-empty selection goes to `CloudInsertSubActivation`, and an empty one keeps the plain `CloudInsertActivation`. If the serial requires an additional password and the entered one does not match, no server call is made. The result becomes a refusal carrying the `CloudLicenseAdditionalPasswordWrong` notify name, which the message line then shows.

Deactivation also goes into `SerialNumberRules`. `DeactivateThisMachine` fetches all activations for the serial, picks the one marked `IsThisMachineActivation` and deletes it. It returns true only when the server confirms the delete, and it gives a message in every case, including when this machine has no activation. The window handler clears `IsSoftwareActivated` only on success. The repeated pairs of `PropertyChanged` invocations become one small `OnPropertyChanged` taking several names. Both click handlers then also refresh the button rules.

The tests should run against an absent server. A blank serial must return null and leave `LicenseError` at `NoError`. A real-looking serial must return a message starting with "Serial number refused: The cloud licence server is not available". It must also set `CantConnectLicenseServer` and still fail `IsSerialValid`. Deactivation must return false, with a message starting with "Deactivation refused: The cloud licence server is not available".